The native teardown methods in CProductSearch, native_dtor and native_pdtor, hold the same native pointer in two locals, pThis and pNative, and copy one into the other before use. This adds noise to code that frees memory. They should read plainly, with cleanup behaviour left exactly as it is.

Both native_dtor and native_pdtor declare two CQpdProductSearch pointers. pThis is initialised from m_ps, and pNative is assigned from pThis only inside the null check. After that, pNative alone is passed to CQpdProductSearch.end and C.cldelete, and m_ps is set to null. The second variable does no work. It only makes the reader check that the two pointers really are the same, which matters in code that frees native memory. I want a single local, pNative, taken from m_ps, then the null test on it, then the same end, cldelete and reset of m_ps.

I am not folding the two methods into one helper. They are already near copies, but merging them is a wider change than tidying the locals. Their bodies past the lines I am touching still need a look before anyone could say they match. Behaviour should not change. When m_ps is null, nothing is called. When it is non-null, end runs before cldelete and m_ps ends up null. A test should confirm that calling dispose twice, or disposing an instance whose native handle was never created, still does nothing harmful.